The tests in this fixture register projects under fixed handles in the shared project manager. When they run together with other tests in the same process, these handles probably clash with handles used elsewhere. That makes results depend on run order and can fail for reasons unrelated to the code under test. Each test here should get a handle that no other test uses, so the suite runs reliably in any order.

Three tests here each set a local constant `nProjectHandle`: 961, 962 and 963. Two of them build an `ImagePoolObject` with entries such as "Pump", "Valve" and "Unsaved". The middle one gets the `ProjectManager` from `APEnvironment.Engine.Projects` and calls `CreateProject` if there is no primary project. It then adds a new `Project` under the handle, pointing at "Texts.project" in the temp path. The project manager is reached through a static engine, so its state probably lasts across test classes in one run. If another fixture uses the 96x range, adding or looking up a project could hit a leftover entry. I still need to search the test project for other uses of these literal values to confirm where they collide.

The smallest fix is to move this fixture to its own range, 971 to 973, and keep each test distinct and the same distance apart. I considered a shared allocator or removing projects in teardown. That would be more robust, but it touches more than this file and changes how every fixture sets up. A plain renumbering keeps the tests' behaviour the same. The risk is that 971 to 973 are already taken somewhere, so I must check that before settling on them. No assertions need to change. The check afterwards is that these tests pass whether they run alone or with the full suite in any order.